Items created in quick succession often get the same random four-letter physical name, because each call to NewRandomPhysical draws from a fresh random source. Duplicate physical names make distinct items collide. Calls made close together should produce different names.

Right now NewRandomPhysical builds a new Random every time it is called and then takes four letters from it. The parameterless Random constructor seeds from the system clock, so two calls that land within the same clock tick get the same seed and produce identical letter sequences. That means several items created in one burst can all end up with the same physical name, even though four uppercase letters give 26^4 = 456,976 possible names. The fix I'm choosing is to hold a single static Random on the class and let every call draw from it, so each call continues the sequence instead of restarting it.

Random is not thread-safe, so concurrent callers could corrupt its state. Whether anything calls this method from more than one thread still needs a look; if something does, I would wrap the Next calls in a lock. I also want the doc comment to state why the generator is shared. A test should call the method many times in a tight loop and check that consecutive results are not all the same, rather than asserting that every result is unique, since collisions remain possible by chance.